The routine that generates the next request number has two problems. When two users request a number at nearly the same moment, both can get the same number, because nothing stops the second save from overwriting the first. On servers whose regional date format is not year-month-day, the date written back with the counter does not match what the database expects, so the save can fail or store the wrong date. Each request should get a unique number, the daily reset should work on any server culture, and a caller who collides should get a clear "try again" error.

The method reads the counter row into DtRq: NEXTID, the prefix, LASTCHANGED and the custom mask. It builds the new request number in memory, then runs an UPDATE through ExeSql. The UPDATE either sets NEXTID = NEXTID+1 or, for a new day, sets NEXTID = 2, and in both cases writes LASTCHANGED with to_date(sToday,'yyyy-mm-dd'). The WHERE clause matches only on ROOTQUERYNAME and FIELDNAME. Between the SELECT and the UPDATE, a second caller can read the same NEXTID, build the same number, and still have its update succeed. sToday comes from ToShortDateString(), which follows the server culture, while the to_date mask is fixed to yyyy-mm-dd. On many locales those two formats disagree.

For the date, I format sToday explicitly as "yyyy-MM-dd" so it always matches the mask. For the race, I use an optimistic check rather than a transaction with SELECT ... FOR UPDATE. The read and the write happen in separate calls with separate connections, so holding a row lock across them would mean restructuring the whole method. Adding "AND NEXTID = :NEXTID" to both UPDATE variants means the write only succeeds if the counter still holds the value this caller read. If it affects zero rows, someone else got there first, and the method returns "" just as it already does on failure.

ExeSql takes no parameters and probably treats a zero-row update as success, so I write a small helper. It binds NEXTID, runs ExecuteNonQuery, and treats a row count of zero as a failure with a "counter was changed by another request" message. The bound value has to be the raw DtRq.Rows[0]["NEXTID"], not sTmpNextId, because sTmpNextId is overwritten with "1" on a day reset and no longer reflects what is stored. When DtRq has no rows I pass DBNull. NEXTID = NULL never matches, so that path now returns "" instead of reporting success. I still need to check what sSqlU holds in that case and whether any caller relied on the old behaviour.

In the day-reset block I set dtLastChanged to DateTime.MinValue instead of DateTime.Now. The reset check treats MinValue or a different day as "new day". Later code probably uses dtLastChanged to choose between the NEXTID+1 and NEXTID = 2 statements, and stamping it with Now would make it look like a same-day counter. I will confirm that branch condition before relying on this.

Tests should cover these cases:
- Two callers read the same NEXTID: exactly one gets a number and the other gets "" with the retry message.
- The first call on a new day resets the counter so the next stored value is 2.
- The generated number keeps the yyMMdd plus padded-suffix form.
- Running under a non-ISO culture still stores the correct LASTCHANGED date.